The block that renders the first page of a Word pane to a JPEG is hard to read. It uses opaque names like i2 and s1, builds the output path in two steps, and casts a value that is already an int. I want it tidied without changing the output file or image behaviour.

Right now the code picks page 1 through a variable called i2. It builds an intermediate image_path and then appends ".jpg" to get jpg_path. It wraps the EnhMetaFileBits bytes in a MemoryStream named s1 and passes (int)(trackBar.Value) to saveBitmap. None of this is wrong. It just obscures intent. I rename i2 to pageNumber and s1 to metafileStream, and I build jpg_path in a single Path.Combine call. I also drop the cast, since trackBar.Value is probably already an int. I'll confirm that, because a non-int Value would make removing the cast a compile error.

Nothing else uses image_path in this block. I still need to check that it isn't referenced later in the same scope before I inline it. The resulting path stays folder plus image_name, a dash, the page number and ".jpg". The saveBitmap arguments stay the same: 992, 1404, the quality value and the path. A test should confirm that the JPEG lands at the same path with the same dimensions as before.